In the timing-lines helper of the reading text generator, the local holding the joined upcoming void years is named `ty`, which tells a reader nothing. Give it a descriptive name so the sentence-building code reads clearly. The generated text must stay exactly the same.

`AppendTimingLines` takes the first two entries of `chart.Tenchusatsu.UpcomingYears` and joins them with "年・". The result goes into a local called `ty`. When the list has any entries, the method interpolates that local into a sentence naming the nearest `VoidLabel` years. When the list is empty, it appends only the guide text followed by "。". The two-letter name forces a reader to scan back to learn what it holds. I'll rename it `upcomingYearsText`, following the "…Text" naming already used for joined display strings. Similar unclear locals in `ThemeScoreCalculator` are getting the same kind of rename.

This is a rename only. The condition on `UpcomingYears.Count > 0`, the `Take(2)` limit and the output strings all stay as they are, so behaviour cannot change. An existing or new test should still pin the exact line for both the empty and non-empty cases, including the separator and the trailing "年です。".